Several UI sound calls still use the old sound enums. In the battle menu, the buttons that open quest details, player title details and item details all play `eSoundId.feed_in_behind`. These calls should use the project's current `Sound.SeId` system sound effects, so that every screen plays from one consistent set. The same cleanup is happening across the other UI scenes.

In the button handler, three branches call `AudioManager.PlaySystemSound((int)eSoundId.feed_in_behind, 1.0f, false)` just before they open a detail window. One is the `BattleMenuQuestDetail` case, which opens BattleMenuRewardInfo. The other two are in the reward item loop: the `ItemType.Flag` branch opens PlayerTitleDetailWindow and the `ItemType.Item` branch opens ItemDetaileWindow. These are the last references to the legacy enum in these paths. Other scenes are also being moved from `eSoundId` and `Machikoro.SeType` to `Sound.SeId`. For this "open a detail window" cue I'll use `Sound.SeId.SE_100` in all three places. That keeps them identical to each other, and a sibling scene's `BattleMenuQuestDetail` handler gets the same value.

I keep the explicit `(int)` cast and the volume and loop arguments unchanged. Elsewhere, calls that passed `Sound.SeId` directly are being changed to cast, which suggests `PlaySystemSound` takes an int. Nothing else in these branches changes: the view model setup and the `CreateScene` calls stay as they are. I should check that `SE_100` exists in `Sound.SeId` and maps to a loaded clip, because an id that doesn't resolve would probably just play nothing rather than fail. A manual check is enough here. Tap each of the three buttons, confirm the new sound plays, and confirm the detail windows still open with the right quest, title or item.